Some local names in the session's DML and schema code are misleading or clumsy. A `TableWriter` named `dependents` is really the writer that deletes rows. A diagnostic is stored in a temporary variable only to be thrown on the next line. The goal is clearer, more direct code with no change in behaviour, so the code is easier to read and maintain.

In the loop that clears a table, `dependents` holds the `TableWriter` for the target that `GetWriteTarget(owner.Alias, resolved)` returns. The code calls `ReadAll` on it and then `Delete` for each stored row. The name suggests a collection of dependent rows, not the writer. I will rename it `writer`. The comment about `ReadAll` returning a full list first still applies unchanged. In the table lookup, the code builds an `EngineException diagnostic` from a conditional expression: view read-only if `FindView` hits, unknown table otherwise. It then throws that diagnostic. Throwing the conditional expression directly is equivalent and keeps the comment about the view lookup running only after the table lookup misses. Both `SqlErrors.At` results are presumably `EngineException`, so the expression type still resolves.

This belongs with similar clean-ups elsewhere, such as `row2`, `files_paths`, `originalSql` and `mutable`. Nothing observable changes. The existing tests should simply still pass, especially the errors for writing to a view and to a missing table, and full-table deletes.